In the Access host window, the "is a database open?" checks do not reliably report that no database is open once the current one has been closed. Closing and then reopening a database, whether from the window or from tests that drive the host, should leave the window, the object list and the add-in's ribbon state matching what is actually open. Any host window should also be wired to its application without extra steps.

Right now HostWindow decides whether a database is open by checking whether `_app.CurrentProject.FullName` is not Nothing. It does this in `OpenDatabase`, where it calls `CloseCurrentDatabase` first, and in `FillObjects`, where it sets the title and lists tables, queries and forms. That property is probably not a faithful signal after `CloseCurrentDatabase`. The tests I want to add close the database and then expect the ribbon group "grpUse" to be hidden, or close and reopen it and expect the saved module code to still be there. For those to work, the window needs an indicator that clearly goes away on close. `_app.VBE.ActiveVBProject` fits this better, because the project's code goes away when the database closes, so I use it in both places. CurrentProject stays in use for the name once a database is known to be open.

The second issue is wiring. `Main` currently sets `app.HostWindow = window` after it constructs the window. Any other code that builds a HostWindow, probably the test host, has to remember to do the same. I move the assignment into the HostWindow constructor, so that creating the window is enough, and I drop it from `Main`. The tests should pin down three things. After closing the database, checking "grpUse" emits no messages and finds it hidden. A close followed by a reopen of the same file keeps the module lines that were saved. Opening a database when none is open does not try to close first.